The local names in CompletedTypeTable's GetTypeByIndex and in the group summary's ToString are unclear (i2 and vts). Readers have to work out what they hold. Rename them to say what they are. Behaviour must not change, so the code is easier to maintain.

GetTypeByIndex reads the global index from the GlobalTypeRef into a local called i2 and then looks up types with TryGet at one less than that value. The nested ToString copies AllEntries into an array called vts and formats its length together with TypeCount as "({0} groups, {1} types)". Neither name tells the reader anything. "i2" suggests there is a second index somewhere, and "vts" is simply unclear. I am renaming them to index and entries. Both are method-local, so nothing outside these methods changes.

This is a pure rename. The minus-one offset in the TryGet call stays as it is, and so do the format string and the spacing quirks around its arguments. Behaviour must be identical. Existing tests should still pass without edits. If there is no test yet, a small one could pin down that a GlobalTypeRef with global index n returns the type at position n−1, and that ToString reports the group and type counts.